The design insight synthesizer no longer agrees with the shared vocabulary for check categories, insight severities and ratio display. It still uses older member names, such as Critical, Notice, Info and Caution for severity, Serviceability for the category and PercentOnly for display. Other consumers of the same results, like the governing-check ranking, the limit-state strip and the precast governing table, are moving to one set of names. The synthesizer should use those same names with the same meanings, so that the whole solution builds and every surface grades a result the same way.

The synthesizer builds three kinds of insight. The governing insight is Critical when the governing row failed and Notice otherwise. The SLS cracking insight is Notice when the section is cracked, Info when it is uncracked and Caution when cracking is not established. The prestress cover insight is always Caution. The governing and cracking insights also build a utilisation ratio with RatioDisplay.PercentOnly. For the cracked message, the synthesizer looks for the highest measured serviceability utilisation, filtering on DesignCheckCategory.Serviceability.

The sibling projections are renaming their references too. The failure status becomes Fail where it was Failed or Fails. The categories become ULS, Prestress, CiriaC766, SLS and Detailing where they were Flexural, Shear, Axial, Serviceability and Compliance. So the shared enums probably now carry this one vocabulary, and the names this file uses would stop resolving. I still need to look at the enum definitions themselves to confirm the final member set.

The fix is to move each reference to its counterpart in the shared vocabulary, keeping the meaning the same. Critical becomes Fail, Notice becomes Advisory, Info becomes Healthy, Caution becomes Warning, PercentOnly becomes Percent and Serviceability becomes SLS. I am not adding aliases or a translation layer inside the synthesizer. That would keep two vocabularies alive, which is the very drift this change is meant to end. The comment above the governing insight still speaks of Critical and Notice. It is worth rewording to the new names so readers are not misled, although it does not affect behaviour.

Two points need care. The first is the order of severities. If anything ranks or sorts insights by the severity's underlying value, the new members must keep the order the old ones had: Fail above Warning, above Advisory, above Healthy. I need to check the severity enum and any sorting that depends on it. The second is the cracked-message filter. Mapping Serviceability to SLS only keeps the same rows if SLS covers what Serviceability used to cover, and the ranking file's ordering suggests it takes that slot. Any views, serializers or snapshot data that persist these names as strings also need a look, because renamed members would change their text.

Tests should pin down each case. A failing governing row yields severity Fail, and a passing one yields Advisory. The cracking verdict yields Advisory when cracked, Healthy when uncracked and Warning when not established. A prestress cover insight with reasons is Warning, and it is null when there are no reasons. Both ratio insights use Percent display. The "binds hardest" suffix on the cracked message picks the highest measured SLS row, ignores rows from other categories and is omitted when no SLS row is measured.